The XML doc comments in the tutorial guide tests point to outside planning material: a job code "J19" and a warning in jobs.md. A reader of the test file alone cannot follow these. The comments should make sense on their own and say plainly why a missing Completed event matters.

The summary on the test class says what the tutorial guide does. TutorialCharacterController.ShowMessages(id) plays the lines of GameData.GetTutorial(id) one press at a time, sets the portrait from each line's expression, and fires Completed after the last line. That explanation is fine, but it carries a "(J19)" label that only means something if you have the job list. The comment on ShowMessagesOfAnUnknownTutorialShowsNothingAndNeverCompletes is similar. It says the missing Completed is "the stall jobs.md warns of", which sends the reader to a planning note to learn why the behavior matters.

I'll drop the job code and replace the jobs.md pointer with the actual reason: a caller waiting on Completed would stall. This keeps the explanation inside the test, where it belongs. Only comments change, so the test behavior and assertions stay the same. Other files probably carry similar references and still need a look. No new test is needed.